Opening a datasheet and closing it straight away, without touching anything, still asks whether to save changes. Nothing was edited, so the prompt is false and confusing. An untouched grid should close quietly, and the save prompt should appear only after real edits.

In frmDataGrid_Load, GetData fills the table and DataGridView1.DataSource is set to bindingSource1 while the grid still has the designer's EditOnEnter mode. The switch to EditOnKeystroke comes only later, after the styling. With EditOnEnter active at binding time, the grid probably puts its first cell into edit mode as the form is shown. That edit is then committed back as a changed value even though the text is the same, and the close logic sees a dirty table and asks to save. The fix is to set EditMode to EditOnKeystroke before GetData and the binding, not afterwards. That is simpler than trying to detect and undo the spurious change on close, which would mean comparing values.

I'm leaving the rest of the load sequence alone and updating the comment to explain the ordering. The test should open a datasheet such as OpenGeology, close it at once, and check that no prompt comes up. The existing edit-then-close tests still need to confirm that real changes keep prompting.